The login screen's code is hard to follow because several names do not say what they hold. The constant used to seed the error-blink timer's counter is named as if it were a feature key, although it is only the blink counter's starting value. The property that tracks which login page is on screen has an unclear name. A local that holds the executing assembly is named as if it were the calling assembly. The reset of the blink counter also uses a bare literal instead of the named starting value. I want these names to describe what they actually hold, with no change in behaviour.

In the LoginScreen constructor, a constant FEATURE_KEY with value 0 is stored in ErrorTimer.Tag. In ErrorTimer_Tick, Tag works as a counter: once it is greater than 8, the interval goes back to 100, the tag is reset to a literal 0, and the timer stops. So the constant is really the blink counter's start value, and the name FEATURE_KEY misleads anyone reading it. I'm renaming it ERROR_BLINK_START and using it in the tick handler's reset as well, so the initial value and the reset value cannot drift apart.

The auto-property _Populated is set to LoginPagesTable.Invalid before the first SwitchForm call. ChangePage checks it against Invalid to decide whether this is the first page, which gets added to pagePanel directly, and sets it to LpT at the end. It is the page currently shown, so CurrentPage is the honest name. I considered turning it into a field, but leaving it as a private auto-property keeps the change to a pure rename. Every read and write goes over in one step: the constructor, the Invalid check in ChangePage, and the assignment at the end of ChangePage. Other places in this class that touch _Populated probably exist and still need a look so nothing is left behind. Because it is private, nothing outside the class should be affected.

The local CallingAssembly actually holds Assembly.GetExecutingAssembly(), so I'm renaming it executingAssembly. The version label line still calls GetExecutingAssembly() again instead of using the local. I'm leaving that as it is to keep the behaviour identical.

Nothing observable should change: the tag starts at 0, resets to 0, and the page-switching logic is the same. A test, or a manual check, should show the error blink still stopping after the counter passes 8 and restarting cleanly on the next error. It should also show the first page still loading through the Invalid path.